The PvP event test claims its two score reward dialogs by calling each dialog's claim handler directly. It skips what a player does: seeing one dialog at a time and tapping its claim button. A broken button wiring or display order would still pass. The test should claim through the real interface, one visible dialog after another, and confirm each closes.

Today ClaimTheEventRewards collects the reward dialogs that are new since `before`, asserts there are two, and calls OnClaimTapped on each in turn. That goes around the claim button and ignores whether the dialogs appear together or in sequence. The other test files are moving toward tapping real buttons through MenuScreensTests.Click and MenuJobsTests.Button, so this test should do the same. For each of the two dialogs, I wait up to 30 frames until one that is not destroyed is visible. Then I click its "ClaimButton" and wait for that dialog to become null.

The closing depends on the server operations being flushed, and that probably only happens after about a real second. So I sleep the thread for a bit over a second before running frames, then run up to 100 frames and assert the dialog is gone. I loop over a copy of the list, because entries turn null as dialogs are destroyed. The FirstOrDefault filter skips destroyed ones. After both are claimed, the existing wait for the Menu level and the loading screen stays as it is.